The example program only calls the library's plain collections, graphs and pathfinding, so nobody can see how the Unity validated input field behaves without running it in Unity. The example should also drive that field through a small scene that stands in for the engine. It should print what the field reports as text is typed and set, as manual validation is requested, and across frames. That way its behaviour can be read from a console run and checked by tests.

Right now Main in Program puts a Grid2D and the other library types through their paces and prints each result. Nothing there touches ValidatedInputField. That component needs a GameObject, Awake/Start and frame updates, so it can't be called like a plain class. I'll split Main into a Library method that holds the existing body unchanged and a new InputField method. The new method builds an InputFieldScene, which sets the field up the way scene loading would: fields assigned while the object is inactive, and tests and event handlers added afterwards. Then it advances with Engine.RunFrame. The scene object gets a Report that returns one line of state and clears the event log. That keeps each printed step down to what that action caused. The same scene can then back xunit tests, so I'm not writing a second harness.

The sequence has to hit the interesting edges. The first frame's Start should mark the field invalid. Typing "Bo" runs the auto tests per character but never reaches validity. "b" flips it to valid. Setting "admin" stays valid until UpdateManualValidity runs the manual test. Typing "istrator" runs into characterLimit 8. "Bob7" fails the letters-only test. A second frame should show that Start doesn't fire again. The tests should pin down the event order (PreVal before the validity events, PostVal after), that the mark objects follow validity, that the manual result only counts for the text it was run on, and that hitting the limit fires OnHitCharacterLimit.